Loading complaints fails when a record has no complaint-received date. The column can be null in the database, and reading such a row crashes instead of producing a complaint with an empty date. Those complaints should load normally, with no received date set.

When the reader maps a row to a complaint, `ComplaintReceivedDate` is set by casting `reader["ComplaintReceivedDate"]` straight to `DateTime?`. If the column holds a database null, the indexer returns `DBNull.Value`, not a C# null. Casting that to `DateTime?` throws an `InvalidCastException`, so the whole load fails on one incomplete row.

`AttendedDate` a few lines below already handles this. It checks `Convert.IsDBNull` first, maps a database null to null, and casts otherwise. I'll use the same pattern here so both nullable dates are read the same way, rather than adding a helper for a single field. Other columns like `NatureOfComplaint` and `EngineerName` use `!.ToString()`, and `DBNull.ToString()` returns an empty string, so they don't crash. The non-nullable casts such as `ResolveStatus` probably match NOT NULL columns, but that is worth checking. A test should load a row whose received date is null and expect null, and load a row with a real date and expect it to come back unchanged.